When a ScoutDevice is cloned, the copy shares its wire list with the original, so editing wires on the copy also changes the source device. The copy also comes out without its main preferences and capability. A clone should be an independent copy with its own wires and main preferences and the same capability, so working on a copy leaves the original untouched.

Right now Clone passes this.Wires straight into the ScoutDevice constructor. Both objects then hold the same list instance, and a wire edit on one shows up on the other. MainPreferences and Capability are never set on the new device at all. Copying the reference was the simplest thing to do, but it defeats the point of cloning. Instead I'll pass null for wires to the constructor and fill the new device through its own fill methods. For wires I call FillWiresValues on the WireValues projected to Scout.MT600.Configuration.Wire. For preferences I call FillMainPreferences. This should make the clone build its own collections, though I still need to check that those fill methods create fresh entries rather than storing the items I pass in. Capability can simply be assigned in the object initializer, because sharing it is acceptable. Parent and FilesInMemory still are not copied.

Edge cases: the source's Wires or MainPreferences may be null. I guard each one, so I also need to confirm the constructor accepts a null wire argument. A test should clone a device, change a wire on the clone, and assert the original is unchanged. It should also check that main preferences and Capability are present on the clone.